Some local variable names in the battle menu script are misleading, and that makes the code harder to follow. The party-marker loop keeps the matching team slot in a variable called `num`. The enemy balloon code keeps a clamped height in `j`, which reads like a loop index. The defend button builds its skill-use array under the name `user`, which is easy to confuse with the `.user` field on each element. These names should say what they hold. Behaviour must not change: marker position, balloon height and the defend action should all stay exactly as they are.

In `MenuBattle`, three spots use local names that work against the reader. When the mark info object is missing, the code loops over `gmscript.playerData.teamData`, and the last non-null entry whose `id` equals `btlscript.actionchar.id` sets `num`. If nothing matches, it stays 0. That value then drives `rect.y = (460 - (5 + num * 20)) * telretia.getScale()`. For enemy balloons, `j` holds `pos.y + size / 1.5f`, is capped at 8f, and becomes the y of `pp2`. In the `button_defense` branch, a one-element `UseSkillData[]` named `user` is filled in, including `user[0].user = btlscript.actionchar`, and is passed to `useSkill(..., true)`.

The fix is a rename only: `num` becomes `slot`, `j` becomes `y`, and `user` becomes `uses`. I am not restructuring the loop to break on the first match. The comment states that the last matching slot wins and that the fallback is slot 0, and a first-match loop could move the marker if an id ever appears twice. For the same reason I leave the 460/5/20 arithmetic and the 8f cap alone, and I don't pull out constants. Each rename should read naturally beside its comment and otherwise leave the code as it is.

Scope needs care. `j` and `num` must not clash with other locals in their enclosing blocks. `i` is already the loop variable, so `slot` and `y` are both fresh names, but I still need to check the enclosing scopes for an existing `y` before settling on it. With `user`, the field access `uses[0].user` has to stay exactly as it is, since only the array variable is renamed. All three are locals, so nothing outside these blocks refers to them.

There is no logic to test. The compile is the main check, along with a quick play-through. The marker for the acting character should land where it did before: a base of 455 minus 20 per slot, times scale. An enemy with a large `size` should still have its balloon clamped at 8. Defending should still go through skill 0900 with one empty target slot and a critical rate of 0.